On the orders form, committing an order adds its item quantities to component stock. This happens even when the order is already committed, so stock gets counted twice. Un-committing an order only clears the flag and leaves the added quantities in stock. Stock counts should follow the commit state both ways. Separately, clicking the grid when no row is selected should not throw.

Today the commit handler takes the selected Model.Order and, whenever it is non-null, loads its items with GetOrderItemsByParentId and adds them to stock. It never checks ord.Commited, so committing twice inflates component counts. The uncommit path only calls UpdateOrderCommitStatus(ord.ObjectId, false) and leaves the counts alone. Commit and uncommit therefore don't mirror each other. I'll add a guard so commit runs only when the order is not committed. Uncommit runs only when it is, and it walks the same order items, looks each one up with GetComponentByName, subtracts item.Count and calls UpdateComponent before it clears the flag. An item whose component name no longer resolves is skipped instead of failing. I'm putting the reversal inline instead of adding a repository method. That keeps it next to the commit logic it undoes. I'm not capping at zero: the counts were added when the order was committed, so taking them off restores the prior value, though the current rest of the code may not guarantee that.

dataGridView1_CellClick indexes SelectedRows[0] with no check. A click can leave no row selected, and then it throws. An early return handles that. Tests should show that committing twice changes stock once, that a commit followed by an uncommit restores the original counts, and that uncommitting an order that was never committed leaves stock unchanged.